In the distance tracking builder, the maximum result is tagged with the same result type as the minimum, so anything that reads the result type mislabels the maximum. Both extremes should carry a correct, shared classification, and linear results should use the project's consistent "length" measure naming.

Right now the tracking builder's Initialize adds two CalcResults, "minimum" and "maximum". Both get CalcResultType.Minimum, which is a copy-paste slip. When a reading comes in, the code writes item.Distance into Results[0] or Results[1] in place and sets MeasureType.Distance on them. The maximum is replaced when the distance is greater than the current value, or when that value is still NaN. I don't want to add a separate Maximum value. The two entries are already told apart by position and by their localized names, so I give both the same CalcResultType.Extremum. I also switch them to MeasureType.Length, to match the rename going through the other builders, validators and exporters.

Every remaining use of MeasureType.Distance, DistoItemType.Distance and the old ContainerType, CalcResultType and SceneOrientation names has to move over in the same pass, or the build breaks. I still need to check whether any of these enums are persisted or serialized by name or number, since stored data could then stop matching. A test should fill the tracking container with several readings. It should check that Results[0] holds the smallest distance and Results[1] the largest, including the first reading while the maximum is still NaN. It should also check that both report Extremum and Length.